The drug check control in the drug search UI asks for drugs, but the results never reach it. When the DBGetDrugs or DBGetCommonHerb reply comes back, it goes to the drug window or the chat drug list instead. The control that made the request should get the drug list back and show it, and a failed lookup should produce the usual error message.

The result dispatcher handles DBGetCommonHerb and DBGetDrugs in a single case. When args.sender is an INTDrugList, it shows an error if args.result is false and then calls ShowDrugs on that sender. For any other sender it pushes the data to drugWindow, if that window is loaded, and to the chat drug list, if that list is loaded. So a DrugCheckControl that issues the same request falls into the else branch. Its answer lands in whichever other window happens to be open, and the control itself gets nothing.

I'll add a branch for WorkStation.UI.DrugSearch.DrugCheckControl right after the INTDrugList branch, and copy its pattern: show the "获取药品失败" error when args.result is false, then hand (DrugInfo[])args.data to the control's ShowDrugs. I prefer this to a shared interface because it keeps the change local. It does assume DrugCheckControl has a ShowDrugs(DrugInfo[]) method, which still needs a check. On failure, ShowDrugs still runs with whatever data came back, possibly null, just as in the existing branch, so ShowDrugs should cope with null. I'll update the case comment too. A test should confirm that a DrugCheckControl request updates only that control and leaves drugWindow unchanged.